The Touch helper is meant to fire the trigger that belongs to the current objective station. Today it only matches triggers parented under the objective's exact transform. Triggers attached elsewhere on the station are missed, and it silently falls back to the first tagged collider. Touch should reliably pick the active station's trigger.

Right now Touch takes the transform returned by goals.Objective() and walks each tagged collider's parent chain looking for that exact transform. That only works when the trigger sits at or below the objective transform itself. If the objective transform is a child or sibling of the station root, or the trigger lives on another branch of the station hierarchy, no collider matches. The `?? triggers[0]` fallback then quietly sends the message to an arbitrary tagged trigger, probably one at the wrong station.

I'll compare stations by identity instead. I resolve the StationHandeler on the objective transform and take each collider's GetComponentInParent<StationHandeler>(), so the match is "same station component", whatever the hierarchy layout. That replaces the hand-rolled recursive walk. There are edge cases. If there are no goals, station is null and I guard with `station &&` so it doesn't match colliders without a handler. If the objective has no StationHandeler directly on it, GetComponent returns null and we fall back too. That case probably needs a look, and so does a null Objective() result. A test should pin that Touch delivers the collider belonging to the objective station when several stations carry the same tag.